The game code hard-codes its frame rate (60) and screen size (1280×720) as literal numbers wherever they are used. I want those values taken from one place, so a change to resolution or frame rate cannot leave some calculation out of step.

Right now the target frame time is computed as `10 * 1000 * 1000 / 60` ticks, and `center` is built from `1280 / 2` and `720 / 2`. These are bare literals. If the back buffer size or frame rate is defined anywhere else, changing that definition leaves these two places behind. The screen center would then be wrong and the update rate would stop matching.

I'll replace the literals with `TargetFrameRate`, `BackBufferWidth` and `BackBufferHeight`, which probably exist or need to be declared as shared constants in this class. I still need to check that. The graphics setup should use the same names so the preferred back buffer size matches `center`. They should stay integers so the tick division and the halving behave exactly as before. A quick check should confirm that at the default values the center is still (640, 360) and the target time is unchanged.